Callers that only want the tournament state refreshed when it is stale have to spell out `forceUpdate: false` and pass a callback they do not need. That makes fire-and-forget refreshes noisy to write. These callers should be able to call `RefreshTournamentStateIfNeeded` with no arguments and get the normal cache-respecting refresh.

Today `RefreshTournamentStateIfNeeded` requires both `forceUpdate` and `callback`. Only `priority` has a default, `NetworkRequestPriority.High`. When `forceUpdate` is false and `DateTime.UtcNow` is before `TournamentHeadersRefreshDue`, it reuses the cached value and otherwise fetches the tournament headers. I want plain calls to default to `forceUpdate = false` and `callback = null`, which fits the method's "if needed" name. Adding an overload is the other route, but defaults keep a single signature. Positional and named call sites that already exist still compile unchanged.

The edge case is the null callback. The method body presumably invokes `callback` both on the cached path and after the fetch completes. I still need to check that every invocation is null-safe, for example through `SafeCall` as used elsewhere, or with a null check. Otherwise a no-argument call will throw. A test should pin down three things. A bare call within the due window does not hit the network. A bare call after the window fetches. Neither path throws when no callback is given.